The test that saves and reloads settings writes to a fixed file name in the temp folder and never removes it. When runs overlap or reuse the temp folder, they collide or read stale data. Each run needs its own file, removed afterwards.

Right now the settings import test builds a path in Path.GetTempPath() named esm-import-settings.xml. It saves servers, mainApp and operations there with ConfigMgr.SaveObjects and reads them back with LoadObjects. The name is the same on every run. Two runs on one machine, or test processes running in parallel, can overwrite each other's file. The file also stays behind after the test ends. The fix is to add a Guid in "N" form to the file name, which is what the other tests are getting too. That keeps the test isolated with no locking or shared fixture.

I delete the file right after LoadObjects, since the data is already in memory by then. That way a failing Assert.Contains or a failing merge later on leaves nothing in the temp folder, and I don't need a try/finally. The test should still check that the child key "ESM Settings.Database Operations.job1" shows up in the loaded objects.